The code that sets the effects filter to "no effects" uses several different names for the same choice: NonConsiderare, NonConsiderarli, NoEffetti and None. Every place that means "never include effects" should use one agreed name. That keeps the scadenziari code consistent and able to build against the effects filter enum.

In this file there are two paths that clear the risk settings. One is the else branch. The other is the path that sets TipoAnagrafica to Fornitori. Both set ValutaRischio to false, set DataRischio to DBHelper.NullDateValue, and assign ConsideraEffetti.NonConsiderare. The other scadenziari code says the same thing as NonConsiderarli, NoEffetti or None. The "no effects" value now has one name, ConsideraEffetti.Mai, so every reference has to point to it. I change only the enum member. ValutaRischio, DataRischio and the TipoAnagrafica assignment stay as they are. I don't add an alias for the old names, because that would keep the drift going.

The same renaming also touches TipoScadenze (Aperte becomes SoloAperte) and other enums in Contabilita and Cespiti. Those are handled in their own files. I still need to check that no remaining file uses the old ConsideraEffetti names. I also need to check that the value of Mai matches what gets saved and passed as StatoEffetto, so that saved settings still mean the same thing. A test should pin down that both paths in this file leave ConsideraEffetti at Mai and leave the risk fields cleared.